In the Add Condition dialog, if I pick an attribute, choose an operator such as "Null", and then switch to an attribute of another type, the OK button stays enabled. The operator list is rebuilt for the new attribute, so the old choice no longer applies. OK should be disabled until an operator is chosen for the newly selected attribute, so half-built conditions cannot be accepted.

The existing test for FormEditCondition only checks that buttonOk starts disabled and that the operator lists differ. For "name" the list includes "Like" but not "Greater than", and for "createdon" it includes "Today". It never checks the button after an operator has been picked and the attribute then changed. Changing ccAttributeList repopulates ccConditionList. The OK state is probably only recomputed when an operator is selected, so it keeps the value from the earlier, now-discarded selection. I want changing the attribute to clear the operator choice and send the OK button back to disabled, rather than trying to keep "Null" selected just because it exists for both types. Carrying an operator across types would be fragile, and some operators take value input that would also need resetting.

The test should pin this down. In the existing dialog callback, set the attribute to "name", select the "Null" operator, switch to "createdon", read buttonOk.Enabled, and assert it is false alongside okAtStart. I choose "Null" because it is valid for both a string and a date attribute. That way the check covers the worst case, where a stale selection could look legitimate.